In the routine that builds a 24bpp bitmap from a raw BGR buffer, the local pointer to the start of the locked pixel data has a misleading name, pbUnsafe. It describes the unsafe context, not what the pointer holds, and that makes the stride-based row addressing harder to follow. The name should say it is the base of the locked bitmap data. Behaviour must not change.

The method locks a new Bitmap as Format24bppRgb with write-only access and casts Scan0 to an SBGR pointer stored in pbUnsafe. Each row pointer is then computed as that base plus i times Stride, with a comment explaining that rows are padded to a multiple of 4 bytes. The name pbUnsafe says nothing about the pointer's role. It also uses a "pb" prefix for something that is a pointer to SBGR, not to bytes. A reader checking the stride arithmetic has to look back to learn that it is the base address of the locked data. I'll rename it pScan0 so it matches the field it comes from. I'm not pulling out a helper or touching the loop.

This is a pure rename inside one unsafe block. The variable is local, so its declaration, its assignment from Scan0 and its single use in the row computation are the only places that need updating. The other names in the method still need a quick look to make sure nothing else is called pScan0. Existing tests of the conversion should pass unchanged. A useful one to have is a width such as 101, where Stride is larger than width times 3, checking that pixels land in the right rows.